The project does not compile on a machine without BizDraw or the Office/Excel interop assemblies installed. It should build cleanly without those references. The form class should also have no member declared twice across its partial parts, so it compiles and keeps working as before.

This file imports BizDraw, the Excel interop alias, Microsoft.Office.Core and BarcodeLib.Symbology, but the code here appears not to rely on them. Each of these imports ties the build to an assembly that may be absent. Many other files carry the same stale BizDraw and Excel imports, so I am clearing them across the project rather than adding the references back. Before dropping each one I still need to search for any remaining Excel. or Symbology usage. BarcodeLib itself stays, because the barcode code probably still uses it.

The class here is probably another partial part of MainForm, since adddata3 sits beside adddata2. It declares a public panel28 field, which is most likely also declared in another part and clashes with it, so I remove this copy. The Brightness field stays in this part. Elsewhere its duplicate and the duplicate panel27 are removed, and that class is made partial. A clean build with no Office interop present should pin this down, along with a check that panel28 and Brightness each resolve to exactly one declaration.